When a BLE device exposes no device-name characteristic, getting the device name throws a NullReferenceException, and setting the name can throw too. Getting the name should return null, and setting it should quietly do nothing, so callers are not crashed by devices that lack this characteristic.

Today GetName awaits DeviceNameCharacteristic?.ReadValueAsync(). When the characteristic is null, the null-conditional turns the whole expression into a null Task. Awaiting a null Task throws a NullReferenceException, so the ?. does not protect anything. If it somehow got past that, encoding.GetString would then receive null. SetName has the same problem, because it awaits the null Task that the null-conditional produces in place of WriteValueAsync. The fix is to check for null before awaiting. I could have used the ?? operator with Task.FromResult on the read side, but a plain conditional is easier to read. For the write side, an if guard fits better than returning a completed task.

In GetName, I also guard the result before decoding, so that a null read result gives a null name instead of an exception. Callers of GetName probably need a look, to confirm they can handle a null return. A test should cover both methods with a null characteristic: GetName returns null and SetName completes without throwing.